The SystemInfo tests change the user's real registry state under HKCU\Software\BelsaLor and leave it changed. The agent-kill test stores a JavaProcess value. The local-key test deletes the LocalKey value and then writes a new one. Other test classes do the same to this key and to the Java keys under HKLM. Each test should leave the registry as it found it, values and subkeys alike. Otherwise one test's leftovers can affect another test, and a developer's machine keeps a changed install state after a test run.

Right now SystemInfoTests has a private BelsaLorKey helper that opens or creates Software\BelsaLor under CurrentUser. The tests write and delete values through it with nothing to put them back. LocalKeyIsWrittenOnceAndKept deletes LocalKey outright, so whatever key the machine had before is gone after the run. TrayTests has its own copy of the same helper and also writes the JavaSoft keys. The BelsaLor client tests open the key directly to set Version. The root cause is the same everywhere: nobody snapshots the state first.

I want one shared class, SavedRegistry, that reads the BelsaLor key and SOFTWARE\JavaSoft in HKLM recursively when it is constructed, values and subkeys. On dispose it deletes each tree and writes the saved copy back. If a key was absent at snapshot time, restoring means deleting it and not recreating it. Restoring by deleting the whole tree, instead of undoing individual values, also handles values and subkeys that a test adds but never mentions. The class will also hold the static BelsaLorKey helper, so the duplicated copies can go. xUnit creates a new class instance per test and disposes it if it is IDisposable. Making the test classes IDisposable with a SavedRegistry field therefore gives per-test save and restore without a try/finally in every test. Static helpers that run in another domain can wrap their body in using (new SavedRegistry()) instead.

Edge cases: the read returns null for a missing key, and DeleteSubKeyTree is called with throwOnMissing false. Values are written back with SetValue(name, object), which infers the kind from the .NET type. That should probably be checked against any binary or expand-string values the programs use. Writing to HKLM needs the test run to have those rights, which the Java setup in TrayTests probably already assumes. Once this is in place, SystemInfo no longer needs Microsoft.Win32. A useful test would change or remove a value, dispose, and then assert that the original value and subkeys are back.